In this window, picking a brand (marca) in its combo box does not load that brand's models, and picking a model (modello) does not load its versions. The lists that depend on each choice stay stale. Users need each selection to fill the next list in the chain, so they can go from brand to model to version.

The code-behind only opens the drop-downs on focus, such as the version AutoCompleteBox's GotFocus handler. Nothing connects a selection change on the brand or model combo boxes to the view model, `mcvm`. That view model exposes `ChangedMarcaCommand` and `ChangedModelloCommand`, and the work of loading models and versions should stay there. I'll add SelectionChanged handlers that pass the newly selected item to the matching command. This follows the pattern other views in the project are getting, where code-behind forwards events to ICommands. It avoids a behaviours library or interaction triggers in XAML. The XAML still has to wire `CmbMarca_SelectionChanged` and `CmbModello_SelectionChanged` onto the combo boxes.

There are edge cases. A selection change can clear the selection, leaving AddedItems empty, so I only execute when it has at least one item. I also check CanExecute before running the command. A test should confirm that choosing a brand fills the model list for that brand, that choosing a model fills its versions, and that clearing a selection does not raise a command.